The tile selector in the scene built here does not behave as a live object. It is registered as a prefab template alongside the cube, tiles, boss and others, although it is a single scene object paired with its twin. It should stay a normal object so the pairing works. The hub position and door offset tables should also stop being public.

The setup code links `twin` and `tileSelector` to each other through their `tileMovement.tile` fields. It then passes `tileSelector` to `Engine.MakePrefab` together with the true templates (cube, ringTile, titleTile, plainTile, boss, bullet, cannon, punto). I still need to check what `MakePrefab` does, but it probably turns the object into a template that is deactivated or cloned from. That would leave the twin pointing at an object that is not the one in play, or one that is inactive. The selector is unique and is wired by reference, so it should never be a template. The fix is to drop it from that array and leave it as a plain scene object. The `twin` link stays as it is. A test should check that `tileSelector` is still active after setup and that `twin`'s `tile` is that same instance.

While here, I am making `HubStart` and `DoorOffsets` private. They sit next to `difficulties`, which is already private, and they look like internal layout data. Nothing outside `Scenes` should depend on them. I will still search the project for outside uses before narrowing their access.